The license information tile on the settings page builds its content with a private method called `ask`. The name says nothing about what the method does, so the component is hard to read and maintain. It needs a descriptive name, and the rendered output must stay exactly the same.

The component opens a `Blazor.Components.Tile` with the `place-settings-LicenseInformation` CSS class and a localized title. It passes a private method `ask` as the `ChildContent` render fragment. That method picks what to render: `Not_ready` when `License` is null, `Perpetual` when the license is perpetual, and some further branch after that. The name `ask` is unclear and reads like a leftover or a typo. I'll rename it `BuildTileContent`, because its job is to produce the tile's body.

This is a rename only. The method body stays as it is, the sequence numbers stay as they are, and the `(RenderFragment)` cast at the only call site now points to the new name. Since `ask` is private, nothing outside the class should refer to it, but a quick search is still worth doing. I'm also tempted to rename `Not_ready`, but that would be a separate change. A render test should confirm that the tile still shows the not-ready content when there is no license and the perpetual content when there is a perpetual license.